When the VPN RPC connection drops or is disposed, the `Notification` method and the void invoke call in `VpnRpc` leak StreamJsonRpc-specific exceptions to callers. Callers should see an ordinary I/O failure instead, so they can handle a lost connection the same way as other communication errors.

Right now `Notification` calls `NotifyAsync` and waits on the task, and the void invoke path calls `InvokeWithCancellationAsync(...).Wait()`. If the JSON-RPC channel is gone, the failure surfaces as a `ConnectionLostException` or an `ObjectDisposedException`. That ties callers to library-specific types they shouldn't need to know about. A lost pipe is really an I/O problem, so I'll catch exactly those two types with an exception filter around the call-and-wait and rethrow them as `IOException`. I'll keep the original message and pass the original as the inner exception so nothing is lost for diagnostics.

I'm using a filter rather than a broad catch so that cancellation or timeout from the token source, and remote method errors, still propagate unchanged. One caveat: `Wait()` usually wraps faults in `AggregateException`, so the filter may not match in that form. That needs checking, and the other invoke overloads probably need the same treatment for consistency. A test should dispose or disconnect the connection and then assert that both methods throw `IOException` with the original exception as the inner one.